When the rules editor closes while an unconvertible text (for example "xyz" typed into a numeric Timeout field) is still pending, an exception is thrown and the other edits risk being lost. Instead, the bad text should simply be dropped, the property should keep its previous value, and all other edits should still be saved.

EndEdit commits whatever is still in the grid's edit box into the selected property. It calls descriptor.Converter.ConvertFromString on edit.Text and then, if the result differs from the current value, calls SetValue. When the converter cannot make sense of the text, ConvertFromString throws. Nothing in EndEdit catches that, so a half-typed value aborts the commit on close. The user then probably loses the save of the rules they edited correctly.

I'll wrap just the conversion in a try/catch and return when it fails, before any comparison or SetValue runs. That leaves the property unchanged. Converters throw different exception types, so I'm catching Exception broadly here rather than guessing at FormatException. The doc comment needs to say that unconvertible text is left uncommitted. The test should set Target, confirm it with Enter, move to Timeout and type "xyz", then close. It should check that Target is written as "server1" and Timeout stays at 5.